The View menu's "World Map..." item crashes because opening the world map is not implemented. Choosing it should open a single world map window, or bring the open one to the front, so calls with a typed grid can be pinned on it.

Today ShowWorldMap throws NotImplementedException, so the menu entry added by AppendMenuItems fails on every click. IsWorldMapActive exists, but nothing ever sets it true. The plotting routine that pins calls on the map also throws. It has no handle to a window to draw into, so a static reference to the open map is needed alongside the flag. I am keeping the form in a static WorldMap field. The check is WorldMap == null || WorldMap.IsDisposed, which handles both the first open and reopening after the user closes the window. In both cases a new frmWorldMap is created and shown. Otherwise the existing window is brought to the front and no duplicate is opened.

I set IsWorldMapActive true on every call. The form's FormClosed handler clears it, and PlotLocationOnWorldMap checks the flag and disposal before calling AddPin. A test should pin down three things. Calling the method twice yields one window. Closing and reopening creates a fresh one. Pins are ignored while no map is open.